The geometry import and producer code is cluttered with methods that store a value in a throwaway local only to return it on the next line. This noise makes the code harder to read and review. Return values directly, with behaviour left exactly as it is.

In PlanarFigureSponsorXYZ, importObject puts the result of newImportPlanarFigure into an object local called instance and then returns it. importBasePlane casts the imported basePlane to PlaneXYZ and copies it into a second local, plane, before returning it. Neither local is used for anything else. The same pattern runs through the sibling sponsors and server producers, so I want to clean it up consistently rather than file by file. I will keep the explicit cast in importBasePlane, since that cast makes the imported value a PlaneXYZ. I will also keep the this_ alias in importObject. It is unclear why it is there, and removing it is outside this cleanup.

The only edge case is type. Returning the expression directly has to give the same static type as the local did. In both methods it does, because importObject returns object and importBasePlane returns PlaneXYZ. Evaluation order and the arguments passed are unchanged. Existing import tests should still pass unmodified. A good test to pin this down imports an entity with a basePlane and checks that the planar figure comes back built on that same PlaneXYZ.